In the monthly-card recharge screen, the code that fills the daily reward list uses placeholder local names: t1 for the reward grid transform, t2 for its UIGrid and t3 for the scroll view. Several other UI panels have the same habit, with names such as text, tmp, temp, obj and trans2. Anyone reading or changing these spots has to trace back to work out what each variable holds. The variables should get names that say what they are. How the screens behave must not change at all: the same cells, the same layout, the same effects.

In RechargeMonthCard, the reward refresh looks up "Rewards/List/Grid" under rootTransform and stores it in t1. If that transform and the gift array are both non-null, it walks the gifts. It reuses existing children of t1 as GoodGrid cells in order and creates new ones only when the list has grown. New cells are parented under t1 and take its layer. Any children past the last used index are deactivated. After that it takes the UIGrid from t1 as t2 and the UIScrollView from t1's parent as t3, sets repositionNow on the grid and resets the scroll view. The logic is fine. The names just hide that t1 is the reward grid container, t2 is its layout component and t3 is the scroll view.

I'll rename them to rewardGrid, uiGrid and scrollView and touch nothing else. That means no reordering, no new helper and no merging of the two null-guarded blocks. A pure rename keeps the change easy to review and makes behaviour drift unlikely. The other panels get the same treatment in the same pass: Recharge7Day's text and trans2 become descLabel and node, VipDetailPanel's tmp becomes line, WingPanel's temp becomes batchRow, RoleAttributePanel's t1 becomes buffSlot, RechargeSuggest's text becomes textLabel, SevenDayTagertPanel's text becomes curTargetNode, and WorldMap's obj becomes signMark.

The real risk with a rename is a clash or shadowing. Inside the reward loop there is already a local GoodGrid named grid, so I keep the UIGrid as uiGrid and not grid. I also need to check that RechargeMonthCard has no field or property called rewardGrid or scrollView that a local would now hide. Every use has to switch over, including t1.transform when parenting, the layer copy, and t1.parent when finding the scroll view. One thing I notice: the UIGrid and UIScrollView lookups run after the null-guarded blocks but are not guarded themselves. Whether rewardGrid can actually be null there deserves its own look. I'm leaving that logic exactly as it is in this pass so the rename stays behaviour-neutral.

There is no behaviour to assert, so the check is that the project compiles and the screen looks the same. Opening the monthly card screen on days with more and with fewer rewards should still reuse cells, hide leftovers, show the effect, reposition the grid and reset the scroll. The other renamed panels deserve a quick open to confirm they are unchanged.